When a speaker avoids repeating the song it just played and steps past the end of its song list, the next song is never sent. The pick should wrap back to the first song so the speaker keeps playing and never repeats the previous track.

In ChooseASongClip, a roll that matches iLastRand is rerolled once. If it still matches, the index is incremented and reset to 0 only when it is greater than SongList.Count. An index that lands exactly on Count therefore slips through. It is stored in iLastRand, and the later `iRand < SongList.Count` check then skips sending anything. With one song the index steps to 1 whenever the last pick was 0. With two songs, a last pick of 1 plus two unlucky rolls gives 2. Changing the wrap condition to `>=` fixes this at its source. Widening the later bounds check would not help, because the index would still be wrong.

The comments describing the step-past-the-end behaviour become false and need rewriting. With a single song, wrapping returns index 0, the same song, which is the only real choice. My test uses the club_surreal_vr scene's Speaker1, which presumably holds two songs. It forces iLastRand to alternate between 0 and 1, calls the private method through reflection many times, and asserts that the new iLastRand is always the other index.